The invoice job tests repeat setup code that other test classes also need. They build their own temp folder name inline, and they press the main window's Manage Invoices button through an inline reflection call on Control.OnClick. The tests should use the same shared helpers the other test classes are moving to, so that this plumbing lives in one place and reads plainly.

Right now SampleFiles builds a folder under the temp path named "obrovo-" plus a new GUID. The Manage Invoices test reaches into Control with reflection and invokes OnClick on oMain.cmdManageInvoices.chkButton, so the click goes through the same path a mouse press takes. The other test classes are being reshaped around shared helpers. DialogAnswers now takes actions on windows, and a MainWindow module holds the main window as the tests start and work it. ReportJobsTests, for example, now calls a common StartMain. It makes sense for this file to use the shared pieces too: FreshTempPath for the scratch folder, and Press for the button.

I need to confirm that Press still clicks chkButton the way a mouse would, and does not call PerformClick on some other control. If it does something different, the dialog that DialogAnswers sees could change. The test should still assert that the only window seen is the Manage Invoices window, answered with Cancel. Also, FreshTempPath should still give a unique path that does not yet exist, because SampleFiles creates the directory itself.